In this test, the steps that take a player into stage 1-1 of single mode are written out twice. The first copy is for the first character. The second copy, for the male character Bob, repeats them almost word for word. Each copy opens the stage from the map, confirms the enter dialog, reads the story to its end, starts the stage and waits for the dress-up bag. The two copies can drift apart when the flow changes. Those steps should be written once and reused for both characters, and the test should check exactly what it checks today.

Right now the test opens stage 1-1 in two places. The first character's path calls map.OnClickStage(0), then OnClickEnter on the SingleModeStageEnterDialog, then gets the SingleModeStagePanel. It loops stage.OnClickNext until _btnNext is inactive, calls OnClickStart, and waits up to 10 seconds for a FashionShowMyBagPanel to be on top. Bob's path does the same on a freshly appeared SingleModePanel. The only differences are the assert messages, "his story not over" and "no dress-up for his stage". The second copy also reuses the outer `stage` variable.

I'll pull this sequence into a local function inside the test method. It takes the SingleModePanel to start from and returns the bag panel once it is on top. A local function beats a private helper method because it stays next to the scenario that uses it, and the test already has a sibling helper, Dress(bag), that it calls on the bag. The first call passes the existing `map`. The second passes Game.Appeared<SingleModePanel>(20f) directly, which keeps the original order: the panel is awaited first, then its stage is clicked. The parameter is also named `map`, which shadows the outer local. C# allows that only from version 8 on, so I need to confirm the project's language version, or else rename the parameter.

Some things change on purpose. Bob's assertion messages collapse into the generic "story not over" and "no dress-up for the stage". A failure on Bob's run will read the same as one on the first character's run, and I accept that in exchange for a single copy. The `stage` variable now lives inside the helper. After this refactor the outer method may no longer use `stage` anywhere, so I should check that nothing later in the method still reads it. The 20-second and 10-second timeouts stay the same for both runs.

Since this refactors a test, the check is that the test still passes and asserts the same things as before. Those are Assert.Equal(1, bag.stageNum) on the first run, and on Bob's run that dressing and OnClickOK change money and stars as before.